In the rodeo financials, a tour (TR) member entered in both tour events, BarrelHorse and Poles, is counted twice in the gross TR contestant figure. The gross Jalranor contestant figure comes out one too low as a result. For example, a rodeo with one bareback rider and one tour member entered in both tour events should report one Jalranor contestant and one TR contestant. Today it does not. Both figures should count people, not entries, so the split matches the gross contestant figure and the financial report stays correct.

The service builds the TR contestant list from contestant-event rows whose EventId is EventIds.GB or EventIds.PoleBending and whose MemberId is in trMemberIds. It selects r.MemberId, orders the IDs and sets GrossTRContestants to the count of that list. The existing comment says so directly: it counts entry rows, not distinct members, so a member in both BarrelHorse and Poles adds two. The gross figure elsewhere counts distinct members. That means the TR share can be larger than the number of TR people it stands for. The Jalranor share is probably the gross figure minus the TR figure, so it loses a contestant it should keep. That is why the bug shows in both numbers.

The fix is to make the query distinct on MemberId before the ordering, so the list holds one entry per member. I could instead leave the query alone and count distinct values in memory, or group by member. Putting Distinct in the query matches how the gross figure counts. It also keeps the list itself correct, not just the count, in case anything later uses trContestants. Ordering after Distinct is still fine for a list of scalar IDs. I will rewrite the comment to say the query counts distinct members, as the gross figure does, so a member in both tour events adds one.

On edge cases: a member entered in only one tour event still counts once, as before. A member who is in trMemberIds but has no GB or Poles entry is still not counted, because the filter does not change. Members who are not on the tour are unaffected. How the Jalranor figure is derived from the gross one is worth a look, to confirm that fixing the TR count alone corrects it.

The test should build a rodeo with a bareback event. It adds the Pole Bending event with its own ProCom fee configuration (20) beside the main one (50). Ada gets a bareback entry. Tess, a tour member, gets entries in both GB and PoleBending, with a ProCom fee recorded for PoleBending. The test then asserts that GetRodeoFinancials returns the pair (1, 1) for GrossJalranorContestants and GrossTRContestants. Before the fix, the double count would make TR two, and probably leave Jalranor at zero.